The level select only ever shows 49 stages, one 7×7 grid, but the game has 107. Stages past 49 cannot be picked at all. So when chapter 3 leaves the player on stage 68, open and ready, the level select can't show it. Players need to reach every stage. The screen should open on the page holding the last stage played, so a single tap starts it. Left and right controls should page through all stages and appear only where another page exists.

Today scSelectLevel ties the number of stages to the number of grid cells. ButtonList is sized LvColCount * LvRowCount, the Start loop reads "State1" up to that count, and each cell's LvNumber is just x + 1 + y * LvColCount. Anything beyond 49 is never read or drawn. Making the grid bigger would not fit the screen, and scrolling would change the layout. So I keep the 7×7 grid and treat it as one page. I size the state array by a stage count of 107, track a page index, and offset each cell's number by the page. Cells past the last stage skip drawing, because the final page is only partly filled. The starting page comes from PlayStage. It has to be clamped to the last page, since endless mode stores 9999 there. A PlayStage of 0 gives (0 - 1) / 49, and C# integer division truncates that to page 0.

The arrows sit beside the existing menu button. Each one is shown only when a page exists in its direction. They use "ArrowLeft" and "ArrowRight" styles, so the test scene's ButtonSkin has to provide those. The test should check that chapter 3 ends on the stage-68 page with Go drawn, and that tapping Go plays stage 68. It should also check that the right arrow reaches a last page drawing 106 and 107 in the row at y 468 with no right arrow, and that going back to the first page shows 49's state with no left arrow and still plays it.